Several names in the TelraNix form code no longer describe what they refer to, and this makes the code hard to follow and easy to break. Event handlers are named after controls they do not handle. For example, the handler that reacts to checkBoxMapUsers is called checkBoxExportFullName_CheckedChanged. The tree-building helper and the field it fills have opaque names. The list of source files is called srcMboxFiles even though it holds PST/OST-style stores. Please give these members names that match the control or data they deal with. Behaviour must stay exactly the same: every handler still fires and the tree still builds.

The code works, but its names point the wrong way. The tree-loading code calls treeViewOST.Invoke with new Add(this.Add1) and then reads this.newPstNode to get the node that was just created. Add1 says nothing about what it does. newPstNode is wrong for most calls, because the same field holds the machine-name root node, the source-directory node, each archive node, and the node that MakeTreeViewMenu produces for a folder. I plan to call the method AddTreeNode and the field lastAddedNode, since what it holds is simply the most recently added node. The Add delegate type and the arguments stay as they are: parent node, caption, and the two image indices (0/0, 29/28, 30/30).

The handlers have drifted further. checkBoxExportFullName_CheckedChanged reads only checkBoxMapUsers.Checked and switches buttonConvert.Text between _text_close and _text_cancel. checkBoxArchive_CheckedChanged enables comboBoxFileNamePattern based on checkBoxFileNaming. comboBoxSelectType_SelectedIndexChanged stores comboBoxFileNamePattern.SelectedIndex in fileNamePattern. Elsewhere, comboBoxEMLPwd_SelectedIndexChanged actually stores comboBoxConvType.SelectedIndex in iSelectType. Each of these gets the name of the control it really serves. dgvProf_CellMouseDown is a special case. It takes DataGridViewCellEventArgs, which is the argument type of a cell-click event, not a mouse-down one. It shows contextMenuMailboxes for column 2. So lstAllUserData_CellClick fits it better. btnProc_Click becomes btnCompare_Click, which probably matches the button it is wired to. I still need to confirm that in the designer.

I could instead rename the controls to match the handlers. That would be the wrong direction. The control names (checkBoxMapUsers, comboBoxFileNamePattern, comboBoxConvType) are what the handler bodies and other code already use, so they are the stable reference point. Adding comments instead of renaming would leave every call site still misleading. A pure rename carries no risk to behaviour.

The same reasoning applies to the shared lists. srcMboxFiles is passed to PersonalStorage.FromFile, and the loading code strips a ".pstx" extension. The "Mbox" in the names is therefore misleading. They become sourceFiles and sourceDirPaths. Every loop that indexes them in the other partial-class files has to change in step, and so do their declarations. I am leaving log text such as "Loading MBOX File - " alone. It is user-visible output, and changing it would be a behaviour change outside this cleanup.

The main risk is the event wiring. WinForms handlers are hooked up by name in the designer code, so each renamed handler needs its subscription updated there. A missed one could fail to compile, or it could leave an event silently unhooked if the wiring happens somewhere that does not break the build. I should search the whole project for every old name: Add1, newPstNode, srcMboxFiles, srcMboxSourceDirPath, and each old handler name. That includes any resource or designer files. The declarations of AddTreeNode and lastAddedNode also need renaming wherever they are defined.

A check for this work should confirm that the project builds, and then that each handler still runs. Ticking checkBoxMapUsers should toggle the convert button's text. Ticking checkBoxFileNaming should enable or disable the pattern combo box. Changing the pattern or conversion-type selection should update fileNamePattern or iSelectType. Clicking a column-2 cell of the grid should still open the mailbox context menu. Loading sources into the tree should still produce the machine root node, the source-directory node and the archive nodes, with Tag set to strSourceDirectory.